When a power-up clears every figure of its type, or a bomb clears everything within 8 units of it, figures that are already marked as built can get picked up again. They should not be counted or processed a second time. Double-clearing inflates the score and repeats the clearing effects.

In both clearing loops in GameControl, the filter on each figure is only that it exists, is active, and is not the trigger itself: figures[i] for the power-up, pivot for the bomb. The type-match loop also requires the name to contain figtype, and the bomb loop requires the figure to be within 8 of the pivot. Neither loop checks built[w] or built[i]. A figure that an earlier pass in the same resolution already marked as built, but that is still active, therefore qualifies again. It gets re-marked and its clearing work runs twice, which probably includes scoring.

The smallest fix is to skip figures whose built flag is already set, in both loops. The built array is already the marker for "claimed this pass", so I reuse it and add no separate set. Nothing else in the file needs to change. A test should put a bomb next to a figure that a power-up has just cleared and check that the score goes up only once.